The class-reference helpers in the Delphi-on-.NET runtime and VCL carry unclear member names. Examples are nested factory classes with per-class names, singletons such as `bwv` or `beb`, and runtime helpers like `cac`, `cad` and `cbq`. Code and tests that use them are hard to read and write. Callers need one predictable public surface: `MetaClass.Instance`, `Create`, `ClassRefOfType`, `ClassRefOf` and `CompareStrings`.

Today each class exposes its metaclass under a different nested name. The test reaches ERangeError's through `ERangeError.ERangeErrorFactory.Instance` and TAliasAttribute's through `TAliasAttribute.AliasAttributeFactory.Instance`. Elsewhere the names are opaque: `aem` with a static `bwv` and a `bby` constructor method, `aej` deriving from `TCollectionItem.lh`, and parent links via `lh.beb`. The System unit's `cac` turns a type handle into a class reference, `cad` gets an object's class reference, and `cbq` compares strings. A reader cannot guess any of these. Tests must also hard-code a different factory name per class.

I'm settling on a single convention: every class gets a nested `MetaClass` with a static `Instance`, and the constructor method is `Create`. The helpers become `ClassRefOfType`, `ClassRefOf` and `CompareStrings`. A uniform nested name works because each lives inside its own class, and derived ones can name `TCustomControl.MetaClass` as their base. Every caller must be updated, including the `EInvalidOperation.CreateFmt` calls in the progress bar. In this test I only swap the names. The assertions on `ClassType`, `ClassName`, case-insensitive `ClassNameIs`, `ClassParent`/`ClassInfo` and `InheritsFrom` stay and should still pass.